The car engine sound component can throw a null reference when it is updated before its samples have been set up. Also, each sample's volume seems to lag one update behind load changes. The engine audio should run without errors and respond to the current load straight away.

Right now mSamples is declared with no initializer, so it stays null until the code that fills it runs. Any update loop that iterates over mSamples before then, or on an object whose samples never get set up, probably dereferences null. Initializing the field to an empty array is simpler than adding null guards at every loop. The loop then just does nothing until real samples are assigned. I still need to check whether other code treats null as meaning "not loaded yet" and would now see an empty array instead.

Inside the per-sample loop, volume is assigned before load. If the volume setter, or the mix it drives, reads the sample's current load, which is likely, it uses last frame's value. Setting load first fixes that ordering. The RPM-based volume formula and the full-volume case above mMaxSampleRPM stay the same. A test should check that an update with no samples does not throw, and that after a load change the resulting mix reflects the new load in that same update.